Today the simulation gives every fuel-fired boiler its fixed nominal efficiency in every hour. It leaves out part-load behaviour, minimum output and cycling, start-up losses, and whether a condensing boiler actually condenses at the heating circuit's return temperature. The boiler data already holds these values: efficiency at 30 % load, minimum output, start-up loss, minimum run time and the condensing flag. The simulation should use them. It should store the resulting boiler operation with the result, so the boiler tab can show operating efficiency, cycling hours, extra fuel and the share of condensing operation. Electric boilers stay as they are.

Right now `KesselLesen` builds a `Laufanlage` from the `Tab_Heizkessel` copy. It sets capacity, fuel, standby loss and an operating point that returns the nominal value with NaN. The efficiency used is just the nominal value for the fuel. The dispatcher call in the plant-reading loop already hands the heating circuit to `WaermepumpeLesen` but not to `KesselLesen`. So a boiler has no access to the return temperature it would need for a condensing curve. That is the gap. The part-load and cycling columns of the boiler copy are read nowhere in the run.

I plan to pass `kreis` into `KesselLesen` as an optional parameter, so any other caller stays valid. Each non-electric boiler gets a `Kessellauf`, built by `Kessellauf.Lesen` from the copy, the capacity and `kreis?.RuecklaufC`. I gate it with `SimulationSPK.IstStromkesselBrennstoff`, because an electric boiler has no condensing or combustion part-load losses and keeps its current treatment. Where a circuit or an hour has no return value, the curve falls back to the design return stored on the boiler.

I considered folding the curve into the `Arbeitspunkt` delegate. I decided against it. The fuel use depends on what the boiler really covers in an hour after cascade, buffer, disinfection and the sorption drive have all had their say. Starts, cycling hours and minimum run time also only make sense over the finished time series. So I run a separate pass, `KesselbetriebRechnen(folge)`, after `KaelteRechnen` and before `BereitschaftZuschlagen` and `Stromfuehren`. At that point the heat each boiler delivers is fixed, including heat driven by the absorption chiller. Standby and electricity-led CHP operation come afterwards, as before.

Other parts have to change too. On saving, `KesselbetriebSchreiben(v, id, e)` goes next to the other result writers inside the same transaction, before `v.Commit()`. The result module gains fields for curve flags, operating efficiency, load level, extra fuel, cycling hours, start-up loss, mean return temperature and condensing shares. The data source for the boiler tab loads and aggregates them. It also needs a note for boilers whose copy has no efficiency, since those compute with 1. Edge cases: a boiler with neither η30 nor minimum output has no curve. A missing minimum run time defaults to 30 min. NaN entries and a short return array fall back to the design return. A test should pin down these cases. It should also check that an electric boiler gets no `Kessellauf`, and that the weighted totals (efficiency from heat over fuel, condensing share by hours and by heat) come out right for two modules.